Comparing two tunnel configurations throws a null reference exception when a connection profile has no selective traffic steering list. A missing list should count as empty. Then a switch between "no entries" and "some entries" is still flagged as a route change, and the comparison never crashes.

The change detection reads `selective_traffic_steering.Count` directly on both `configuration.ts.connection_profile` and `other.ts.connection_profile`. If either side's list is null, probably because the profile was deserialized without that field, the comparison throws before any other change flags are set. The intent, per the comment, is that only a move between an empty and a non-empty list is a `RouteChange`. So null should behave like empty, not like an error.

I'll use null-conditional access and treat a missing count as zero. For the "has entries" side, `?.Count > 0` already comes out false for null, because a lifted comparison with null is false. For the "no entries" side I need `(?.Count ?? 0) <= 0`, because `null <= 0` is also false and would wrongly treat a null list as non-empty. I could normalize the lists to empty when loading, but that touches other code. This local fix keeps the current semantics.

Tests should cover null vs. non-empty, which must flag `RouteChange`. They should also check null vs. empty and null vs. null, which must not flag it, and confirm that neither case throws.